The trading system's attributes use `ParameterType.Enum` for the inertia smoothing type and `LineStyle.Line` for the Inertia output. These names no longer match the enum members the rest of the indicator code now uses. The system should build against the current parameter-type and line-style names and keep the same behaviour: a moving-average-type input and a solid teal line.

Right now the `MAType` parameter is declared with `ParameterType.Enum`, and the `Inertia` output uses `Style = LineStyle.Line`. The sibling indicators and systems are moving to `ParameterType.Enumeration` and `LineStyle.Solid`. Other renames are landing in those files too: `Dotted` becomes `Dot`, `Dots` becomes `Points`, `Histogram2` becomes `Histogram`, and `Int` becomes `Integer`. If the old members are gone, this file stops compiling. The `Period` parameter already uses `ParameterType.Integer`, so it can stay as it is. I'm mapping each old name to the new one that means the same thing rather than choosing a different style. The intent is a plain solid line, so `Solid` is the right match.

The default `MovingAverageType.Simple` is already the current name, so only the attribute arguments change. Other files not covered here probably need the same sweep, and I should search for any leftover `.Enum` or `LineStyle.Line` uses. A test should confirm that the attribute metadata reports an enumeration parameter defaulting to Simple and a solid teal output with thickness 2.